The test suite repeats itself. Each test class carries its own copy of the stage-loading, movement and firing helpers. The menu tests spell out the same load-act-assert steps once for each way of leaving the logo screen. A few assertions also pin incidental details, such as the Google Play login label. The wanted outcome is shorter, shared tests that are easier to maintain.

In the menu test, the logo-skip case loads Scenes.Logo three times. Each time it does one of three things: presses Escape, clicks the mouse, or submits. Then it asserts that MainMenu is active. The three blocks differ only in the input. I can keep the inputs as a small array of actions and loop over it, with Load and the Assert inside the loop. The click action has to release the mouse button after its step, as the current code does, so later iterations start clean. The English-language test also asserts the Googleplaylogintxt text. That ties the test to a label which is probably not what the test is about, so I drop that assertion and keep the Single Play check.

This file is one part of a wider cleanup. Play, Move, Fire and Shoot move into the GameTest base class. The level-object and character tests then call those shared helpers instead of keeping private copies. The menu tests only need these two local edits. The logo test should still cover all three inputs, and it should assert MainMenu after each one.